The item tip panel breaks when it is reused. If it shows an item and is then opened for a tank arm, or the other way round, the previous cell stays visible and the old stored data lingers. The panel should show only the cell for what it is displaying now.

The panel has two setup paths. One stores `_itemDB` and fills `itemCell`. The other stores `_armDB` and fills `armCell` via `SetArmItem`. Neither path touches the other field or the other cell. A reused panel therefore keeps the stale `_armDB` or `_itemDB` reference, and whichever cell was shown before stays active next to the new one. Any later logic that checks which field is non-null could also act on the wrong entry.

The fix keeps the existing structure. Each path clears the other path's data field, hides the other cell when it exists, and explicitly activates its own cell before filling it. That last step matters because a previous call may have hidden it. I could add a single shared reset routine, but two symmetric blocks are enough for now. Both null checks stay in place because either cell may be unassigned. Each cell has a lookup branch taken when it is null, and the activation comes after the second null check, so it never touches a null reference. A test should call item then arm then item on one panel and check that exactly one cell is active each time and that the unused field is null.